Hearts do not visibly come back over time. After the profile loads, nothing shows how long until the next heart, and no heart is added while the game is running. The heart timer's save key is also never set, so the saved time is probably not kept reliably between sessions. I want a countdown to the next heart while the player is below the maximum. When it reaches zero, a heart should be added. The countdown should be hidden once hearts are full.

Right now, the load path in DataManager shows the shop lists and the player data but never starts the heart countdown. There is also no per-frame check, so nextTime is never compared against the clock. GameConstant.heartTimer is declared without a value, unlike its neighbours such as dailyTimer = "dtimer". SaveTime goes through SaveHeartCounter, which probably stores under that key, so it is probably writing and reading under a null key. I'll give it "htimer" to match the naming of the other keys. I'll also call HeartCounter() right after the shop UI is set up, so nextTime is established before player data is shown. The file also carries usings it no longer needs (DOTween, TMPro, Stores, QuickSave, UniRx, the downloader), and I'll drop them.

For the ticking, I'll use Update() rather than another coroutine like MetaCollectionChecker, because the display has to refresh every frame anyway. Update must bail out while UserData is null, since it runs before loading finishes. At heart >= GameSetting.MaximumHeart it hides the timer and does nothing else. Otherwise it formats nextTime - DateTime.Now as mm:ss and calls AddHeartByTime once the ticks are at or below zero. I still need to confirm that AddHeartByTime advances nextTime, or it will fire every frame. I also need to check that UIManager offers SetHeartTimer and HideHeartTimer. The mm:ss format drops hours, which is fine only if the interval is under an hour. A test should check the key value, that a heart is added once when due, and that the timer hides at the maximum.